The coin animation code is harder to read than it needs to be. In the initializer, the parameter that sets how long the coin effect lasts is called `time`, which reads like a point in time rather than a length. In `ShowCoinX`, each spawned coin is held in a variable called `efx`, which doesn't say what it is. The wanted outcome is names that say what they hold: a duration for the effect and a coin for the spawned object. Behaviour must stay exactly the same. This belongs with the naming cleanup going on across the project.

Today `Init` takes a float named `time` and stores it in `timeCoinLast`. The field is the right one, but the parameter name hides that the value is a length, not a timestamp or the current time. In `ShowCoinX`, the object made from `coinPrefab` is stored in `efx`. It is then parented, reset in rotation and scaled to 1.5, and its `TweenPosition` and `TweenAlpha` are set up from that name. Neither name is wrong for the compiler. They just make a reader work harder than needed, and the same kind of renaming is happening in other scripts like `Wheel` and `DialogProfile`.

I'll rename the parameter to `duration` and the local to `coin`. These are plain local and parameter renames. I'm leaving `timeCoinLast` alone for now, because it is a field and other code in this class, or set through the inspector, may use it. A field rename belongs in its own change. Changing `Init`'s parameter name doesn't affect callers that pass arguments by position. Any caller using a named argument `time:` would break, though, so I'll search the project for that before finishing.

This is a pure refactor, so there is no new behaviour to test. The check is that each coin still moves between `transformUpper` and `transformLower` the same way in both the adding and subtracting cases. The alpha tween should still use duration 0.1 and delay 0.4, and the effect should still last the time passed to `Init`. A quick run of the coin effect plus a clean compile should be enough.